In the file activities, parameter and local names are unclear or misleading. The decompress GetFileList calls its binder `fileOptionsClass`, while sibling methods already call theirs `binder`. This should be consistent so the filter-building code reads the same everywhere and is easier to maintain, with no change in behaviour.

The decompress activity's GetFileList takes a DecompressBinder named `fileOptionsClass`. That name says nothing about what the object is. It builds a FilterConstruct from inputPath and copies ExcludeMask and ExcludeRegularExpression from the binder. Other activities that build the same kind of filter already take their binder as `binder`. So I am renaming the parameter to `binder` here and updating its two uses. The same kind of cleanup goes elsewhere: the compress GetFileList gets the same parameter rename. The file-info listing's `constObj` and `nextFilter` become `filter` and `fileFilter`. Both ConvertDelimiter helpers get `delimiterType` as their parameter name. In one of them the old parameter was named `CSVDelimiters`, which shadows the enum type and reads confusingly.

Nothing here changes what the code does. I keep the bodies and the method signatures, apart from parameter names, exactly as they are. The only outside effect would be on callers that pass arguments by name. Those probably don't exist, but a quick search for `fileOptionsClass:` is worth doing. No new test is needed beyond the existing build and the current filter and delimiter tests still passing.